Dragging the low or high range splitters in the range-selection control does nothing useful. The selected range does not follow the drag, the drag start and finish are not handled, and hover feedback does not appear when the mouse enters or leaves a splitter. Both splitters should respond to dragging and hovering as the control's markup intends, so users can adjust the range interactively.

The connector method that wires up named markup elements only assigns the two splitters to _ctlLowRangeSplitter and _ctlHighRangeSplitter in cases 6 and 8 and then returns. None of their events get subscribed, so the control's handlers never run. Those are _HandleLowRangeSplitterPositionChanged, _HandleHighRangeSplitterPositionChanged, _CtlSplitter_DragStarted, _CtlSplitter_DragCompleted, _CtlSplitter_MouseEnter and _CtlSplitter_MouseLeave. That explains why dragging has no effect on the range and why the hover behaviour is missing, which probably includes the tooltip popups assigned in cases 7 and 9.

I'll subscribe the events right where each splitter is assigned, matching what the markup declares. DragDelta goes to the side-specific position handler, and the shared drag-start, drag-complete, enter and leave handlers go on both splitters. I could attach them in the constructor or a Loaded handler instead, but doing it in the connector keeps the wiring with the assignment and runs exactly once per element. I still need to check that the markup doesn't also attach these handlers some other way, because that would double-subscribe them. I also need to confirm the handler signatures match the DragDelta, DragStarted, DragCompleted and mouse event delegates. A test should drag each splitter and check that the correct bound moves, and that hover enter and leave trigger the expected feedback exactly once per event.